The claim report tests use claim number CLM7001 for the "other" case, which should show a parts disposition of "NA" and no notes panel. That case should be exercised with a GW-prefixed claim number (GW7001), so the tests match how the report treats such claims.

Two tests in ClaimReportTests use "CLM7001" as the catch-all claim. One is PartsDispositionFollowsOrderStatusAndResponsibility, which expects "NA" in lblPartsDispositionValue. The other expects AssertReport to pass and pnlNotes to be absent. The other CLM claims map to real dispositions and notes messages. This suggests the report, or the test data behind it, now treats "NA" and the missing notes panel as belonging to a different kind of claim, probably one identified by a "GW" prefix. If so, a CLM-numbered claim would no longer be a sound example of that path. Whether the page branches on the prefix or the fixture data was simply renumbered still needs a look.

I'll change both uses to "GW7001" and leave the expected values alone. The tests should still pin down three things for GW7001: the "NA" disposition, a valid report heading for that number, and no pnlNotes. The fixture data that Post reads from must contain a GW7001 record, or these tests will fail for the wrong reason.